ExportAsRAW implementations handle a missing or too-small target buffer in different ways. Some variable types fail when buf is null, and others recurse or copy. Every type should behave the same way: when buf is null or lacks room, the bytes go into outData_If_BufTooSmall and the byte count is still returned.

In this file, two ExportAsRAW overrides check only offset + size > buf.Length, so a null buf throws before the fallback is reached. The first override, which switches on ValueType, allocates outData_If_BufTooSmall and calls itself again with that array. The address-bytes override swaps buf and offset in place. The Int64 and DateTime overrides elsewhere do check for null, but they duplicate the WriteBytes_8 call in two branches. I am adding one protected static helper on the base class. It sets outData_If_BufTooSmall to null, and when buf is null or too small it points buf and offset at a fresh array. Each override then writes to buf at offset on a single path. I prefer this to the recursive route because it removes the second pass and the throwaway unusedOut.

The other files with the same pattern need the same edit. Tests should cover three cases for each value type: a null buf, a buf one byte too short, and a buf that fits at a non-zero offset. The first two should fill outData_If_BufTooSmall at offset 0. The third should leave it null. All three should return the same count.